Extender entity metadata breaks whenever an entity has more than one extender entity. The cache load forces entity IDs to be unique, which they are not, so asking for an entity's extenders fails or returns nothing. I want the cache to accept several extender rows per entity and the lookup to return every one of them. Entities with no extenders should still come back empty.

Today the loader reads the extender metadata ordered by ZalleviaEntityID. It then makes ZalleviaEntityID the table's primary key so that GetExtenderEntities can call Rows.Find(EntityID). That key is wrong, because one entity can have several extender entities. With duplicate IDs, setting PrimaryKey throws and the Catch publishes the exception. The table has already been assigned by then, so it is left with no key, and Rows.Find on a keyless table should throw as well. Any entity with two extenders therefore probably breaks the lookup. I could use a composite key, but then Find would need both values. A DataView with FindRows would add another structure to maintain. So I am dropping the key and finding the first matching row with Table.Select on ZalleviaEntityID, taking FirstOrDefault.

The existing walk forward from that row relies on the ORDER BY keeping equal IDs adjacent. It also needs the row Select returns to be the first of its run in table order. I believe a filter-only Select on a keyless table keeps table order, but that needs a check. No match still gives Nothing, just as Find did. EntityID is concatenated into the filter as a number, which is fine for integer IDs. A test should load two extender rows with the same entity ID and expect both back. It should also check that an unrelated ID returns no extenders.